The player_api.php request address is assembled by hand in several places: in the API service and in other services that fetch categories and EPG data. Each copy escapes the username and password itself. I want one shared way to build it, so the copies cannot drift apart in format or escaping.

Right now ActionUrl in the API service formats the login URL, the escaped username and password, and the action into a player_api.php address. The same interpolation is copied into the category loader and into both EPG requests, get_simple_data_table and get_short_epg. Those two also append stream_id, and the short EPG adds limit=200. Every copy has to remember Uri.EscapeDataString and the null-to-empty fallback. A future fix to one copy would not reach the others. The EPG code also takes a loose loginUrl, username and password rather than CurrentUser, so ActionUrl as written does not fit there.

I will add a public static builder that takes the login URL, username, password and action. ActionUrl becomes a thin call to it using CurrentUser. The EPG callers can pass their extra query parameters inside the action string, because the action is appended last and is not escaped. Keeping that unescaped preserves today's behaviour for those calls. A test should check that a password with reserved characters is escaped, that null credentials become empty values, and that an action carrying stream_id produces the same URL as before.